Tests point the game's data folder at a fresh temporary directory by assigning `Application.persistentDataPath`. They also listen for exceptions through `Debug.logMessageReceived`. Neither matches Unity's real API, so scripts written against our engine can drift from what Unity accepts. Tests still need an isolated save folder for each run.

Each test helper (`Heist`, `Start` in `HeistTests`, `Home`, `Play.Start`) writes a new temp path straight into `Application.persistentDataPath` before starting the scene, and all but `Play.Start` save profile data there first. That only works because our shim makes the property settable, while in Unity it is read-only. Game code could write to it and then fail under Unity. I'd rather keep the property get-only and give the test host its own explicit way to set the path, through the engine. I will not leave a public setter with a warning.

The getter must return exactly what was set. `Heist` passes `Application.persistentDataPath` back into `Start`, and `SaveGame.Save` runs before the scene starts, so it has to write under the new folder. `Play.Start` still creates a fresh temp folder when `dataFolder` is null. For the same reason, `NoExceptions` moves to `Application.logMessageReceived` with the three-argument `LogCallback` (message, stack trace, type), which probably has to exist in the shim. Tests should check that the set path reads back, that saves land there, and that logged exceptions are still collected.